In the partition-change code for Jalvaro CCURE elevators, the argument array passed to the call-type lookup has a vague throwaway name, `temparg`. It should carry a name that says it holds the query parameters, so the lookup reads clearly. Behaviour must not change.

When the partition changes, the code validates the change, sets `PartitionID`, and then builds a one-element object array holding the elevator's `GUID`. It passes that array to `FindCollection` with the filter "ElevatorGuid = ?" to gather the `JalvaroCCURECallTypeObject` items that move with the elevator. The array's only job is to fill the placeholder in that filter, but the name `temparg` hides this and reads like a scratch variable. I'll rename it `queryArgs` at its declaration and at its one use in the `FindCollection` call.

I'm renaming rather than inlining the array into the call, because a named local keeps the placeholder-to-value link readable beside the comment about call types. Nothing else changes: the filter string, the `GUID` value, the `as DataServiceCollection` cast and the null check all stay the same. No test needs to change. Existing coverage of moving call types with the elevator should still pass, and a build is enough to confirm no stray reference to `temparg` remains in this scope.